The scene-loading code is full of redundant delegate wrapping and casts. It passes an empty callback into the "LoadingView" task queue as an explicit new Action. The clutter makes the hide/close path harder to read. It should be simplified without changing behaviour.

When the loading view hides with a non-zero NextLoadingCloseDelayTime, it builds a "LoadingView" task queue. That queue holds one empty task, which waits out the delay. The SceneLoading UI then closes and the delay resets to 0. The empty task is wrapped in an explicit new Action around an anonymous delegate. That wrapper adds nothing, because the compiler converts the anonymous method to the parameter's delegate type. I plan to pass the bare delegate. This keeps the same queue name, delay argument and Start callback, so behaviour should be identical. It only holds if AddTaskQueue has a single overload that an empty parameterless delegate could bind to. I still need to confirm this, since two delegate-typed overloads would make the call ambiguous.

The same cleanup belongs in the nearby scene files. The mediator should pass OnClick as a method group and drop its using System, and the Slider percentage should lose the redundant long cast on 100. No test should change. A manual check should confirm that the delayed close still fires once and later hides close at once.